The run's first meetings with Le Wurst, the super Le Wurst, the gourd stack and the tree bridge now get tutorials. Three of these stop the game until the player acts. Existing tests drive a fresh player into these obstacles and would stall on the prompts. Tests should play by default as a player who has already finished these tutorials. A test that wants to exercise a tutorial should be able to ask for a fresh start with the tutorials still to come.

The test harness's vStartFresh makes a new temporary data directory and calls vRestart. vRestart resets statics, starts the Host and runs the requested number of frames. Nothing marks any tutorial done. Once the run tutorials exist, TutorialManager sets Time.timeScale to 0 for the Le Wurst, gourd stack and tree tutorials. A fresh player hitting one of them would freeze obstacle and combat tests that expect blows, trips or escapes. I could set tutorials disabled globally instead, but then a tutorial test couldn't run at all. Setting PersistentData.m_TutorialComplete per tutorial keeps the Store tutorial live. The existing test that uses PumpkinHazard must move to Store, since PumpkinHazard is now forced complete by default.

I'll add an optional bRunTutorials to vStartFresh and remember it in a static. vRestart, after Host.vStart and before running frames, marks the four run tutorials complete unless the flag is set. Because vRestart reapplies it, a restart within a tutorial test keeps the tutorials live. That lets the test check that completion was saved. The gourd-stack test should pin down several things: the pause arrives once the stack is in view, the prompt text appears, the stack doesn't move while paused, and one tap resumes play. It should also check that the second stack gets no prompt and that completion survives a restart.